The start tests carry their own scaffolding: a private temporary data folder wired through NANO_DATA, engine reset and cleanup on dispose, a helper that boots the game as the host does until the main menu or planning screen shows, and helpers for running frames. More tests that drive the running game are coming, and each would have to copy all of this. That setup should be shared once so new game-level tests stay short and behave the same way.

Today StartTests implements IDisposable itself. Its constructor points NANO_DATA at a fresh folder under the temp path, and Dispose resets EnginePlayer, clears the variable and deletes the folder. It also has static StartGame, RunUntil and Frames helpers. StartGame resets the engine, registers the scenes, loads "nano-boot" and waits until NanoMainLoop and NanoMeta exist, initial data is loaded, and either the mainMenu or the gamePlanning popup is active. RunUntil gives up after a fixed 900 frames. None of this is specific to the start tests, so any second test class would have to duplicate it.

I'm moving the whole lifecycle and the helpers into an abstract base class that StartTests inherits. A base class fits better than a static helper class because the per-test data folder and its cleanup belong to xUnit's construct/dispose cycle, which a base constructor and a virtual Dispose provide directly. The helpers become protected static so the test bodies keep calling StartGame, RunUntil and Frames unchanged. Making Dispose virtual lets a later fixture add its own teardown. RunUntil gets an optional maxFrames that defaults to 900, so existing callers wait exactly as long as before, and the failure message reports whichever limit was used. The folder prefix becomes generic because it is no longer tied to the start tests.

StartTests loses its System, System.IO and UnityEngine usings, since nothing left in the file uses them. The existing facts, such as the new player starting on the first training map and the main menu being gone after a couple of frames, should still pass with no edits. They pin down that the shared start path behaves exactly like the old local one.